The File > Quit and Help > About menu entries do nothing when clicked. Quit should close the application, and About should open a small modal window naming Sledgemapper. Also, clicking the Delete toolbar button pops up a stray "test" error banner every time. That leftover debug output should go away so users see only real errors.

In the main window's constructor, handlers are wired for campaign, player and map menu items, but MenuFileQuit and MenuHelpAbout never get a Selected handler, so they are inert. For Quit, I'll call Exit on Myra.MyraEnvironment.Game instead of passing the game instance into the UI class. For About, the shared ShowInModalWindow extension already wraps a widget in a titled modal Window. So a padded Label reading "Sledgemapper" is enough, with no separate About class. Quit should probably stay enabled even when there is no session, so I should check that the code which starts session items disabled doesn't include it. The same goes for About.

OnBtnToolbarDeleteClicked publishes an ErrorMessage with the text "test" before it switches InsertMode to NewDelete. That is left-over debugging, and I'll drop it. The rest of the handler stays as it is. A test should check that choosing Delete sets InsertMode.NewDelete and publishes no ErrorMessage, and that About opens a modal titled "About".